On the level select screen, the right arrow stays hidden and does nothing until saved progress goes past the last slot of the current page. A player who has just unlocked the first level of the next page has no way to reach it. The arrow should appear and turn the page as soon as that next page's first level is open, and not before.

Today both the constructor and Draw gate the right arrow on max_level_enable being greater than (max_row_buttons * max_col_buttons) * (page + 1). On page 0 that means max_level_enable above 25. But the playable range runs up to max_level_enable + 1. So once max_level_enable reaches 24, the next page's first level is already open, yet the arrow neither gets its nextPage handler nor gets drawn. The test is off by the one-level unlock lookahead. I'll change it to max_level_enable + 1 >= page size * (page + 1), so the arrow unlocks exactly when that first level does. The check is duplicated in the constructor, which wires Clicked, and in Draw, which hides the button. Both must change together, or the arrow could be tappable while invisible, or visible while dead. I'll also update the comment so its example says 24 or more.

The edge to pin is the boundary itself. With scores for levels 0 through 23, tapping the right arrow should leave the same SelectLevel on top. After adding a score for 24, it should open page 1. Its first slot should show level 25, and the following slot should be -1, which probably marks a locked or empty slot. The existing test name and loop bound assume the old rule, so they need rewriting too.